The auto-updater misbehaves in several ways. An installed build that is newer than the published version still "updates" itself, for example 1.0.0 against 0.9.5. A published version with fewer parts, such as "1", crashes the version check. The calendar data file is never carried over to the new install. The desktop shortcut keeps pointing at the old folder, which then gets deleted. The startup shortcut survives cleanup of the old install. Diagnostic files are written to one developer's hard-coded desktop path. Updates should only happen for a genuinely newer version, and user data and shortcuts should follow the new install.

The update check splits `Application.version` and the downloaded version string on dots. It walks every component of the app version and starts installing as soon as one app component is smaller than the matching data component. Nothing stops the loop when an app component is larger. So 1.0.0 against 0.9.5 compares 0 with 9 at the second position and decides an update is needed. The loop is also bounded only by `appversion.Length`, so a served version like "1" indexes past the end of `dataversion` and throws. That exception lands in the catch block, and the user sees an error path instead of a quiet "no update". I want a lexicographic comparison. Stop at the first position where the app is ahead, trigger at the first position where it is behind, and never read past the shorter array. Bounding the loop by both lengths and adding an early break on "greater" does this without restructuring the method.

Inside the install branch there are several path bugs. `SchoolCalendarData.json` is a file, but the code tests it with `Directory.Exists`. That test is always false for a file, so the calendar data is silently left behind in the old folder, which the next launch deletes. The check and the move both need to use the file APIs.

The desktop shortcut is rebuilt with `TargetPath` and `WorkingDirectory` set to `currentApplicationPath`, and its icon is taken from `Application.dataPath`. All three point at the install that is about to be removed. They should all point into `destinationPath`. The icon then lives under the new `SchoolApp_Data` folder, since that is where the data folder sits in the extracted build.

Two diagnostic writes go to `C:\Users\user\Desktop\...`, one for the copy/destination paths and one for the exception stack trace. On any other Windows account, that write fails. In the catch block, a failure there would raise a second exception from inside the handler. I'll resolve the desktop through `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)`, as the surrounding code already does for the zip and shortcut paths. The file names stay the same.

The cleanup of the old install has a related mistake. It builds the startup shortcut path by interpolating `Environment.SpecialFolder.Startup` directly. That yields the enum name "Startup" rather than the folder, so `File.Exists` never matches and the shortcut is never deleted. Wrapping it in `GetFolderPath` is the fix. On a host where that folder resolves to an empty string, the path becomes a bare `\SchoolApp.lnk`-style name, which the tests can rely on.

Tests should cover each of these behaviours. A theory over served versions "1.0.0", "0.9.5" and "1" should show that the update screen just closes: no error screen, no quit request, and no second install directory. The full update test should seed `SchoolCalendarData.json` in the old install and assert it ends up in the new one. It should also assert that `path.txt` appears on the redirected desktop and that the shortcut's `TargetPath` names the new install's `SchoolApp.exe`. The old-install cleanup test should seed the startup shortcut at the resolved path and assert it is gone afterwards, alongside the existing checks on `new.txt` and the old directory.